When a CAD service call fails, callers get only an error code and HTTP status. They cannot tell whether to retry, how long to wait, whether the outcome is uncertain, or whether the request was billed. Expose those details on the existing exception without breaking code that throws it today.

Today CadUnifiedException is a sealed class with a primary constructor taking a code and a status. It derives from IOException with the code as its message and exposes only Code and Status. I want to keep that shape and keep the existing (code, status) calls working. The new error-body reader needs a wider constructor and read-only properties such as RetryAfter, Retryable, Uncertain and Billed. So I make the type partial and put the additions in a separate file, with the new constructor chaining to the primary one. Changing the primary constructor instead would force every current throw site to change.

Separately, the chained CadOssDownloader constructor now takes the transport handler first. The public diagnostic-only constructor has to pass WrapTransport(null) itself. Other callers of that constructor probably need the same update and still need a look.

A test should pin down three things. A 409 response with a JSON code and retryable true should surface as that code, status 409 and Retryable true. A body that is not valid should fall back to SERVICE_ERROR. Default construction of the downloader should still work.